Airplane offers pick the wrong prices. The discount on a store item is a fraction of the price, such as 0.2, but offer selection subtracts it as a coin amount, so a 10000-coin plane with a 20% discount is judged at about 9999 coins instead of 8000. Offers should be chosen by the real discounted price.

The offer loop computes the price it compares against the player's starting coins as SoftCurrencyCost times 1 minus SoftCurrencyDiscount. Because of operator precedence, that subtracts the discount as an absolute number of coins. That only worked while the discount held a coin amount. The discountable store item now holds SoftCurrencyDiscount as a float fraction and prices an offer as OriginalPrice times (1 − discount). So 0.2 removes a fraction of a coin, the cast truncates, and the range check against _minOfferDelta and _maxOfferDelta runs on nearly the full price. I'll move the parentheses so the cost is multiplied by (1 − discount), matching the store item's own formula, and update the comment example.

Two things still need a look. First, SoftCurrencyCost already includes the discount while IsOffer is set, so I should confirm it is the original price at this point; otherwise the discount would be applied twice. Second, here the int cast truncates, while the store item uses RoundToInt, and the two could differ by one coin. A test should check that cost 10000 with discount 0.2 gives 8000. It should also check that, with 5000 coins, a minimum of 1000 and a maximum of 5000, that price qualifies.